The Godot hybrid audio manager carries its own copy of the native AudioEngine startup and error handling, duplicated from the embedded audio manager. The two copies can drift apart. Both managers should start the native engine through one shared path, so failures are reported the same way.

Right now the Godot hybrid manager's constructor calls AudioEngine.Init itself. It wraps the call in a try/catch that turns a DllNotFoundException into a SOLLAVOException about the missing dll/dylib/so. It throws a separate SOLLAVOException when the return value is nonzero. The embedded manager has the same block, word for word apart from one comment, except that it reads the debug flag from sollavo.Config.Audio. Any fix to one copy has to be made by hand in the other.

I'll move the block into an internal static InitEngine on EmbeddedAudioManager. It takes the AudioProcessing and the native-debug flag as parameters. Both constructors then call it: the embedded one with its config value, and the hybrid one with config.EnableNativeDebug. I'm passing the flag in rather than letting the helper read config itself, because the two managers get the value from different places. Each manager keeps its own "ready" debug log after the call.

Once the block is gone, the hybrid file no longer needs its System or Client.Exceptions usings. A test should pin down two things for both managers: the same exception messages when the library is missing, and the same messages when initialization returns nonzero.